When opening an Excel workbook for import fails, for example because the file is missing, locked or corrupt, the hidden Excel process that was started keeps running in the background. Every failed import leaves another invisible Excel instance behind. A failed open should leave no Excel process running.

Right now the code creates the Excel application object and then calls app.Workbooks.Open on srcFile, read-only and with links never updated. If Open throws, the exception leaves the method at once. The application object is never told to quit and the COM reference is never released, so the invisible EXCEL process stays alive. The later check for a null book only covers the case where Open returns without a workbook.

I'll declare book as null first and put Open inside a try/finally. In the finally block, if book is still null, I call app.Quit() and Marshal.ReleaseComObject(app). This covers both a throw and a null return. The exception still reaches the caller, because I don't catch it here. On a successful open nothing changes, and the existing cleanup after the work probably still handles that path, though I should check it. The existing null check after the try still throws and must not try to quit or release app a second time. A test should open a file that doesn't exist and check that no new Excel process remains and that the exception is still thrown.